On the role window's attribute plan page, a player who unlocks a locked point plan sees the page stay exactly as it was. Pressing the plan's start button again still treats the plan as locked instead of offering to switch to it. The page only catches up once the player leaves the window and comes back. After a successful unlock, the page should refresh right away so that the next press offers the paid switch. An unlock the player cannot afford should still be refused with the usual "Not enough money" tip.

RoleWindow registers listeners for title updates, chief info, and bag list changes. It has none for the server's nature/point strategy info. When the player unlocks point plan 3 through btn_start2 and confirms the popup, the server takes the 5000. The window keeps whatever strategy state it last drew, though. The existing test works around this. For nature plan 3 it unlocks the plan, then clicks btn_back and reopens btn_attr_statery before taking the plan, because only a fresh open redraws the page. That workaround is the symptom.

The fix is to have RoleWindow listen for EventID.Role_Nature_Point_Strategy_Info and call RefreshAttrisStrategy when it arrives. I prefer this to refreshing locally right after the confirm click. The event comes back only once the server has accepted the unlock, so a refused unlock leaves the page alone and an accepted one redraws it. The listener has to be removed in RemoveListener next to the others, or a closed window would keep reacting. I still need to check that RefreshAttrisStrategy redraws both list_btns1 and list_btns2, and that it keeps the current selection. The test clicks list_btns2/#2 again right after the unlock and expects that same row to be the one acted on.

Edge cases come first. When money is short, the server should refuse and the client should show a "Not enough money" tip in the HUD without unlocking anything. The test makes this happen by taking 13000 of item 400401 away with ChangeAttr. That probably puts the balance under the 5000 price; I should confirm against the deductions made earlier in the test. Then it gives the 13000 back. Once the plan is unlocked, the second press of btn_start2 should open a popup titled "Switch plans for 100?". The test cancels that popup, so the only extra charge is the unlock. The final balance check therefore gains one more 5000 and no 100.

With the window refreshing on the event, the back-and-reopen step in the nature plan part of the test is no longer needed. The test can unlock nature plan 3 and take it on the same page, and still expect the nature window with bar_earth to open and the plan's default "Nature plan 3" name to show. I also shorten the wait after the shared confirm step from 2 to 1. A refresh driven by the server reply should not need the longer pause; if that turns out flaky it is the first thing to revisit.

The test then pins down four things. A refused unlock produces exactly one "Not enough money" tip. An accepted unlock lets the same row offer "Switch plans for 100?" without reopening the window. The nature plan can be unlocked and taken in place. The money total reflects both 5000 unlocks.